Tests share one running application, so each test starts on whatever screen the test before it left shown. A test then depends on the order the tests run in and can fail or act oddly. Every test should begin from the main menu, as the program does at startup.

Today `TestHost.Start` returns right away once `bStarted` is set. Only the first test gets the startup path, which probably ends with frmMain calling `ShowScreen(ShowScreenTypes.MainMenu)` as it loads. Every later test inherits whatever screen the previous one opened, such as a calibration control or the reports screen. Lookups that search the shown screens, like `Shown(Of ...)`, may then find leftovers from an earlier test, or a screen that cannot navigate where the test expects.

I'll make the already-started branch call `modScreens.ShowScreen` for `MainMenu` with both extra flags set to True, then run `Application.DoEvents()` so the switch and any disposal finish before the test goes on. I still need to check what those two flags mean. I'm resetting here rather than in each test's teardown because `Start` is the one entry point every test already calls. If a test throws partway, the next one still gets a clean screen. Running the tests in a different order should give the same results.